Loading the game's data fails or produces wrong numbers on machines whose system locale uses a comma as the decimal separator. The data files write decimals with a dot, so values such as model scale, view and move range, player position and rotation, fight speed and NPC positions must be read the same way regardless of the player's regional settings.

The parsing code here reads the model URL, then the model scale, view range and move range from a split line. In the player-position block it strips the parentheses, splits on ';' and ',' and reads X, Z and the Y rotation. All of this goes through float.Parse with no format provider, so it uses the current thread culture. Under a locale like German, "1.5" either throws or comes out as the wrong value, because the dot is taken as a group separator. The data always uses a dot, so the parsing has to be tied to the invariant culture. Because positions are split on ',' and ';', a comma decimal separator could never have worked here anyway.

I pass CultureInfo.InvariantCulture at each float.Parse call instead of changing the thread culture globally. A global change could affect display formatting elsewhere. The same fix is needed in the other loaders: the role table's scale columns, FightSpeed, and the talk-NPC positions. The int.Parse calls probably have no separator problem, but they could get the same treatment later. A test should set the current culture to de-DE, parse "1.5" and a position string, and check that the result is exactly 1.5.